Several factory methods in the navigation code assign their result to a local `vm` and then return it on the next line. This also happens in the sync and device business logic. The pattern adds noise. Clean it up without changing any behaviour, so the code reads more directly.

In the navigation class, the method ending in the `EditTestDetailsViewModel.Create(...)` call stores the created view model in `vm` and then returns it. `MakeDeviceDetailsViewModel` works the same way: it assigns either null or a new `DeviceDetailsViewModel` to `vm`, depending on whether `displayedDevice` is null, and then returns `vm`. Nothing else reads the variable. I will return the expressions directly. The ternary stays exactly as it is, so a null device still yields null, and the constructor arguments do not change.

This is a pure readability refactor, so there is no edge case to worry about. The same tidy-up applies in the sync logic's `CanSync` and its `Task.WhenAll` call, and in the device logic's use of `_settings.Mocks` and `Delay`. In each of those places a temporary is used once and can be inlined. I don't need new tests. The existing tests for navigation and view-model creation should keep passing as they are.